When the gauge control is drawn with a zero left or top offset, the process and output gauges both land at coordinate 0 and overlap instead of sitting at their layout positions. The under threshold is also wrong: it sits above the caret instead of below it, so the black dead band between the lamps is far narrower than intended. Both should behave correctly.

Right now the painting code computes l1, t1, l2 and t2 only when left or top is greater than zero. Otherwise it uses 0 and ignores process.Bounds and output.Bounds entirely. So any paint at offset zero, which is probably the usual case, stacks both gauges at the origin on that axis. A negative offset collapses to 0 the same way. The fix is to always add the offset to each gauge's bounds position. I could instead keep the condition and fall back to the bounds when the offset is zero, but that still mishandles negative offsets. Plain addition is simpler and covers every case.

For the thresholds, vOver is CaratValue plus 2% of the axis span, and vUnder is wrongly plus 1%. With an axis of 0..100 and caret 50, that gives 51, so only 51 to 52 is a neutral band. vUnder should be CaratValue minus 1%, which gives 49, and the comment's example has to match. The same two faults exist in a sibling geometric class, and it needs the same fix.

A test should paint at offset zero and check each gauge draws at its bounds. It should also check that an axis of 0..100 with the caret at 50 yields vOver 52 and vUnder 49.